Each time the keypad image is reloaded from its cache file, a new texture and sprite are made, and the old ones are never freed. A failed image decode also leaks its texture. Repeated keypad refreshes keep growing memory, so the old assets need to be released.

Today, when `texture.LoadImage(bytes)` succeeds, the code builds a new sprite with `Sprite.Create` and assigns it straight to `keypadImage.sprite`. The previous sprite, and the texture under it, are just dropped. Unity objects are not collected this way, so every reload leaves a texture and a sprite alive. When `LoadImage` fails, the freshly made `texture` is also abandoned.

I'll keep the current sprite in a field. Before making a new one, I destroy the old sprite's texture and then the sprite itself. In the failure branch I destroy the unused texture. I track my own field rather than reading `keypadImage.sprite`, because that could hold a sprite assigned elsewhere, such as one from the project's assets, which must not be destroyed. The first load, with the field still null, must be skipped cleanly. A test should reload several times and check that earlier textures are destroyed while the displayed sprite stays valid. It should also check that a bad decode leaves no texture behind. Cleanup on destroying the component probably also needs a look.